The coloured-net test for MDD2K saturation checks only CTL verdicts. It never confirms that saturation finds exactly two reachable states. That count is moving out of the shared theory, which now covers only the mutex net. The coloured test should assert the state count itself, so the coverage is not lost.

The coloured.pnml test builds MDDSaturationWithMDD2KData with Every1 decomposition, runs it, and then checks EF and AG formulas about which coloured tokens reach p2. The two-state count lived in the MDD2KSaturationCountsTheReachableStates theory as an InlineData row. That theory is collapsing into a Fact that checks only mutex.pnml with PInvariants and three states. Without a new home, the check that the guard x>1 lets only [2] move to p2, giving two states, disappears.

The natural place for it is right after ssg.Run() in the coloured test. I will assert that ssg.StateSpace.Root.SolutionCount equals 2 before the constrained model-checking calls, since it uses the same net and the same decomposition. I considered keeping the theory with one row, but a lone row is awkward, and the coloured test already pays for the run. Along the way I will drop the stray blank line before the class's closing brace.